The inventory controller is hard to read and easy to misread. Several local names say the wrong thing. In the stock adjustment, the variable named like "units" actually holds the stock value and the other way round. A SQL string is called a message, the generated PDF bytes are called a logo, and the step marker in the PDF error log has a cryptic name. Some numbers are also converted again when they already have the right type. I want the names to say what each value holds and the pointless conversions gone, with no change to queries, stored data or generated output.

The controller works, but its names mislead. In `obtiene_pdf_inventario` the SQL text is built in a variable called `mensaje`, and the PDF bytes are returned through one called `logo`. In `itext_anulacion_inventario` the step marker written to `wow_error.txt` is `dtb`. The stocks lookup fills a table named `datatablePrecioMaterial`, yet it only selects `saldo`. The adjustment numbering is held in `numeroOTO`, though it is the comprobante of an "AI" movement. None of these cause a fault. They make every reading slower, and the log prefix gives no hint of what it counts.

The one that matters most is in the inventory adjustment loop. `saldoU` is read from the `saldov` column and `saldoV` from `saldo`. The letters are swapped against what they hold. `calculoa` subtracts the new quantity from `saldoV`, so it is really working with units. `cantidadantts` and `saldoNuevo` use `saldoU`, so they are really working with value. The arithmetic is right, but anyone who "fixes" it by trusting the names would break the stock update. I will rename the pair `saldoValor` and `saldoUnidades` and map each name to the column it is read from. Every use then keeps exactly the same operand, including the else branch that resets both to zero and the later `saldoNuevo = saldoValor + valor`. I am only renaming, not swapping columns, so the stored saldo values and the parameters sent to MySQL stay identical. I will rename the others in the same spirit: `query`, `pdf`, `paso`, `numeroComprobante`, `datatableStock`. I will also return the result of `itext_anulacion_inventario` directly instead of going through a temporary `buffer`.

The second part is removing conversions that add nothing. These are `Convert.ToInt32(row.valor)` before `ToString("N0")` in the PDF detail rows, and `Convert.ToInt32` on `afecto`, `exento`, `iva` and `total` when filling `DocumentoMaestro`. There is also `Convert.ToDouble(row.cantidad)` in the subtotal, and `.ToString()` on `xordendecompra` when writing the Excel cell.

This part is not purely cosmetic, and I need to check the declared types first. If those values are doubles, formatting directly with "N0" rounds on its own, while the old `Convert.ToInt32` rounded half to even first. A value ending in exactly .5 could then print differently, so I have to confirm these amounts are whole numbers in practice. Dropping `Convert.ToInt32` also removes an overflow path for very large totals. `row.cantidad` must already be numeric for the multiplication to compile. `xordendecompra` should probably be a string; if it is not, the cell's stored type changes, so that needs a look.

The companion PDF builder in the other controller is getting the same treatment. Its misleading margin names become `margensuperior` and `margeninferior`, and `erroresquevender` becomes `mensajeError`. Its redundant double casts go too. Beyond that, nothing else should need to change. `Session["ss_anulacion_ajuste"]` and `Session["ss_comprobante_inventario"]` are still set the same way. The error log keeps its file name and its "step: message" shape.

A test, or at least a manual comparison, should pin down three things. An "AI" adjustment on a product with existing stock must write the same `libro`, `librod` and `stocks` rows as before, especially saldo and saldov. The inventory PDF must show the same formatted amounts, including one with a fractional valor. The Excel export's order-number column must keep the same content and type.